The "new version available" prompt in the main window is unreliable. When the background check finds a newer version, the flag is written to the stored settings, but it can be lost, so the prompt may never appear on a later start. Choosing Skip clears the stored flag, yet the prompt can return anyway. Skip should stop the prompt, and a detected update should be offered on the next start. The window's code-behind also has to build against the reworked message dialog, and its localized texts have to resolve to the string resources.

The update check in the main window runs in the background. When `result.LatestVersion > App.CurrentVersion` it opens the LiteDatabase in `data.db` and sets `NeedUpdate` on the settings record with id 1. It leaves `App.AppSetting` in memory untouched. On startup, `App.AppSetting.NeedUpdate` decides whether the update `MessageWindow` appears. If the user picks Skip, the stored flag is cleared inside a try block, but the in-memory copy keeps its old value. The comment I am writing says `Window_Closing` saves `App.AppSetting` again. That save writes whatever memory holds on top of the database record.

That is the cause of both symptoms. After a detection, memory still says false, so closing the window probably overwrites the stored true and the update is never offered. After a Skip, memory still says true, so closing probably writes true back and the prompt returns on the next start. The fix is to keep memory and the store in step at both points. I set `App.AppSetting.NeedUpdate = true` when a newer version is found, and `false` when Skip is chosen. The prompt still appears on a later start, not this one, because the startup check has already run by the time the background task finishes. I am not adding a save call of my own, because the closing save already persists memory. I also do not stop the closing save from writing the flag, because the flag is not the only setting it stores.

The message dialog has been reworked. Its result is now `WindowResult` with `Left` and `Right`, replacing `ResultButton.Button2`. Skip is the second button, so the check becomes `WindowResult.Right`. One edge case matters: the dialog reports `Right` when it is closed any other way, so dismissing the update prompt with the caption close now counts as Skip and clears the flag. I have to confirm whether the old `ResultButton` did the same for a plain close. The sign-out and close-program confirmations use the same dialog, so their result checks further down this file probably need the same rename, and they need a look.

The localized strings are currently written as `Language.Xxx`. Inside a Window, `Language` probably binds to the inherited `FrameworkElement.Language` property rather than to the resource class, so those references do not reach the strings. Qualifying them as `Languages.Language` removes the ambiguity. This covers menu titles, navigation page titles, greetings, the confirmation texts, and the terminal and printer exception messages. A `using` alone would not help, because the member lookup still finds the property first. Non-view helpers such as the order helper can keep the short form, since they do not inherit that property.

The same qualification is needed in the other view code-behinds that use `Language.` inside page or window classes, such as the dashboard greeting and the tile navigation. Any remaining use of `ResultButton` elsewhere must move to the new enum. I need to search the whole project for both.

For testing, I would pin down three cases. First, after a detected update and a normal close, the stored settings still hold `NeedUpdate` true and the next start shows the prompt. Second, choosing Skip and closing leaves it false, so the following start shows nothing. Third, choosing Update leaves it true, so the prompt repeats. I would also check what closing the prompt without a button does to the flag. A quick pass through a few menu tags should confirm that the titles come out localized.